The shared success-message helper that admin pages call after saving is misspelled "ShowMsgModle". Rename it to the correctly spelled "ShowMsgModal" so the codebase reads cleanly and new code isn't written against the typo. Every page's success message and follow-up script must behave exactly as before.

Right now the product-category update handler calls ShowMsgModle with "操作成功！" and a script that reloads the left tree frame with the current SiteID and MenuID. Many other admin pages call the same helper: role, tag, template, article, link and settings pages. Some pass a follow-up script and some only a message. The name is just a misspelling of "Modal". I'm renaming it, not adding a correctly spelled alias, so the typo doesn't linger beside the fixed name and two names don't drift apart.

The helper is probably defined in a shared base page class. It needs the rename there, with both its one-argument and two-argument forms kept, because call sites use each. Any call site I miss will stop compiling, so a full build is the real check. A test should confirm this page still shows the message and runs the tree-reload script unchanged.